The edge-length dropdown (cbKantenlänge) for the Fall 1 plate heat exchanger lists lengths for the wrong spacing combination whenever the exhaust-air and supply-air plate spacings differ. It should list the lengths that match the spacings actually selected, so users don't pick an invalid size.

In this method I read abstandAbluftTyp and abstandZuluftTyp from the chosen plate spacings, then fill cbKantenlänge from PlattentauscherUtilities.HoleKantenAsString(m_Fall1Tauscher, abstandAbluftTyp, abstandZuluftTyp). The existing comment already says the spacing handlers pass zuluft then abluft. So this call is the odd one out. When both spacings are equal the swap makes no difference. When they differ, the lookup runs for the mirrored combination and the list can contain wrong edge lengths or miss valid ones.

The fix is to pass zuluft first and abluft second, matching the handlers, and to update the comment. I'm not reordering the helper's parameters, because that would mean touching every caller that already uses zuluft, abluft. I'd still confirm the helper's parameter names to be sure which order is correct. A test should pick two different spacings and check that the edge list matches what the spacing handlers produce for the same selection.